Sending a trumpet (horn) message from the chat panel has no end-to-end test. Nothing checks that the message reaches the server and that the input box clears. Nothing checks that the echoed horn text scrolls in the top broadcast bar, or that a system broadcast pops up as a notice. Without such a test, these hall-wide announcement paths can break unnoticed.

The existing tests in LTests drive the game through Play: they click buttons, type into fields and step until the UI matches. The nearby test that checks conversation rows via Rows(play, CONVS, ...) is an example. Nothing yet drives the trumpet button. To cover it, I script the server side through Play.ToHall with a reply table keyed on chat_c2s. The table echoes a chat_s2c carrying "$msginfo", which is probably substituted with the sent text. It also sends chat_item_s2c to update the trumpet item count and a broadcast_chat_s2c holding a system string under key 5001. This lets one test cover the full round trip without a real server.

The test first opens chat from HallPanel/ButtonChat, types text that contains a comma, and presses ButtonTrumpet. It then asserts that the recorded chat_c2s ends with the message text followed by ",)". Matching on a suffix avoids pinning the other fields, whose exact serialization is easy to break. It asserts that the InputField text is empty afterwards. It then waits with StepUntil until the text under Broadcast/Mask shows "游客10001:" followed by the message, because the scroll is time-driven. Finally it waits until NoticePanel is shown and checks that it displays the maintenance notice. The comma in the message is a useful edge case for how the message is serialized and then substituted back.